Localized float and double values are parsed using whatever culture the player's machine is set to. On systems where the comma is the decimal separator, values stored as "0.5" come out wrong or make parsing throw. Fractional values should read the same on every machine, whatever its regional settings.

Right now GetLocalizedInt, the long getter, GetLocalizedFloat and GetLocalizedDouble all pass the text from LanguageManager.Instance.GetTextValue straight to the matching Parse method, with no culture argument. So they parse with the current culture. For integers this rarely matters. For floats and doubles, the decimal separator depends on culture. Under a culture such as de-DE, "1.5" is misread, probably as a group-separated integer, or it fails. The stored text is data, not user input, so it should be read in one fixed format.

I pass CultureInfo.InvariantCulture to float.Parse and double.Parse. I leave the int and long getters alone, and update the comment in GetLocalizedInt so it no longer claims all four getters use the current culture. I considered changing Thread.CurrentCulture globally, but that would also change how the game displays text, which goes beyond this fix. This assumes the data files use '.' as the decimal separator; they are probably worth checking. Missing or malformed text still throws. A test should set a comma-decimal culture, then check that "1.5" parses to 1.5 for both the float and the double getter.